Across the data access classes, including the city scope class in Light.EXP.DataAccess.Basic, every method creates its SQLHelper instance in a local variable named parentsClass. The name is misleading. SQLHelper is not a parent class of anything here. It is just a helper object that runs stored procedures. Readers are led to assume an inheritance relationship that does not exist, which makes the data access layer harder to follow and maintain. The local should carry a name that says what it is, used consistently across the data access classes, with no change in behavior.

In this class, each of GetCityScopes, CreateCityScope, UpdateCityScope and DeleteCityScope does the same thing. It creates a fresh SQLHelper into a local called parentsClass, builds a SqlParameter array, and calls ExecuteDataSet or ExecuteNonQuery with a stored procedure name such as uspGetCityScopes or uspDeleteCityScope. The variable name suggests a base class, but SQLHelper is simply instantiated and used. That mismatch is the only problem I am addressing. The name is unclear and was probably copied from method to method.

I'll rename the local to helper in all four methods and update every use to match. I am not moving the helper to a field or a shared base class. That would change object lifetimes and how the class is built, and this is meant to be a readability fix with no behavioral impact. Each method keeps constructing its own SQLHelper exactly as before. The parameter setup, the output parameter on @PKID in CreateCityScope, the int.Parse of the ExecuteNonQuery result in UpdateCityScope, and the "== 0" checks all stay as they are.

The same pattern appears in the line information class in the Basic namespace and the company information class in the Transfer namespace. I'm applying the identical rename there so the naming is consistent across the data access layer. Other data access classes probably use the same name too, and those still need a look so the convention is applied everywhere. Because the variable is local, nothing outside each method can depend on its name. There is no ripple into callers, and no public signature changes.

There are no real edge cases, since this is a pure rename of method-local identifiers. The main risk is missing a reference and breaking compilation, and the compiler catches that immediately. A test doesn't need to pin down anything new. The existing behavior should hold: GetCityScopes returns the DataSet from uspGetCityScopes, CreateCityScope returns the output @PKID, and the update and delete methods return true exactly when ExecuteNonQuery yields 0. A clean build plus any existing data access tests is enough confirmation.